On the find-items page, the item button keeps whatever label it had last. When the page opens again for another part, it can show the previous part's item, or "select item" when this part already has one. The button should show the open part's item, or "select item" if none is set.

Today the "item" button label is set to "select item" only once, in Init, and the comment there treats that as deliberate. UiActivated reads the part's view data into SpecificPart as a FindObject and binds the map, but it never touches the label. So on a second activation the button shows stale text left from before. That stale text could be a different part's item, or the placeholder when the current part already has an item. The cause is that the label comes from page state, not from the part's data.

I mean to set the label in UiActivated right after SpecificPart is assigned. It will show SpecificPart.Item.Id when Item is not null, and "select item" otherwise. I keep the Init text as the label before any part opens, and I update the comment to match. The null case matters because a new part has no item. A test should open the page for a part with an item, then for one without. It should check that the label shows the first part's Id and then resets to "select item".